The C# source model no longer compiles against the current SCI interfaces. The shared project interface now asks every language to report its kind under the common project value. It also asks for class lookup with a dependencies option, element lookup by qualified name, and accepting a policy. The left-of-dot resolution check also tests a type kind that no longer exists. The C# project has to build and serve SCI clients again.

The project class implements SciProject explicitly. It reports SciProjectKind.CSharpProject, and that name no longer fits the shared enum, which now has a generic Project value. The interface also declares three members the class lacks: FindClass with a findInDependencies flag, FindElement, and SetSciPolicy. When resolving a member reference to the right of a dot, the code resolves op.left. It only scopes into op.left.type when the type is non-null and its kind is not Type.Kind.Unresolved. The resolver's unresolved marker is probably Type.Kind.Error now, so that check needs to change to match.

I'll add the new members as thin explicit implementations over the existing Find, rather than add real dependency search. The C# model doesn't reach outside its own symbols, so findInDependencies just forwards to FindClass. FindElement returns null for a null name and otherwise casts Find's result to SciElement. SetSciPolicy does nothing, with a comment saying so. A test should check three things: the project reports Project, FindElement(null) returns null, and a dotted reference whose left side fails to resolve still gives null rather than using an error type's scope.